The per-group tick setup in AxisHelper is reached under different names depending on the caller: this renderer calls it ComputeDataTicks, and the reporting code calls SetGroupLineStyle. Neither name says what the call does, and the mismatch makes the two callers look unrelated. I want one clear, descriptive name used at every call site, with plot output left exactly as it is.

For each group from 1 to GroupSize, this loop checks the four DataTick entries. For every active one it calls AxisHelper.ComputeDataTicks with the group number, the DataTick, the matching tick-line holder (TopLineDataTicks, BottomLineDataTicks, RightLineDataTicks or LeftLineDataTicks), group 0 of that axis's line, U.Symbols, and an angle: 180 for ticks 0 and 1, 90 for ticks 2 and 3. The reporting code makes the same kind of call with the same argument order and angles under SetGroupLineStyle, so it is probably one operation with two names. "Compute" is misleading here, because the call sets up a tick group's line rather than returning a result.

I could keep both old names as thin aliases, but that keeps the confusion alive. Instead I will point every caller at a single new name and change neither the arguments nor the angles. The Active check also stays as it is: it is an Integer, so any non-zero value counts as true. Other AxisHelper members get clearer names in the same pass (GroupIndex, DefaultAxisSettings and PrintSingleLabel in the pie and reporting code), so every caller of those needs a look too. The build should show no leftover references to the old names. Rendered top, bottom, left and right data ticks for multi-group plots should come out identical before and after.